The bus collision script is hard to follow because its private state has names that say nothing about their role. Fields like `check`, `temp`, `carl`, `check11`, `pessenger`, `destroyObject` and `destroyObject1` hide what they track: whether the bus can pick up, whether a client is waiting, whether fuel was already granted, whether a drop is allowed. The same unclear fade-counter name also appears in the level banner script. The names should describe their purpose so pickup and drop logic can be read and changed safely. Gameplay behaviour must not change at all.

The script tracks pickup and drop state through several private fields. In `Update`, a pickup goes through when `pessenger`, `bbreak`, `check` and a `divePos` of zero all hold and seats are free. `check11` skips the score particle on the first qualifying pickup. `temp` limits the fuel slider bump to one per client. `carl` gates the drop branch, together with `drop` and `divePos`. The trigger handlers set these fields. `BusStop` sets `pessenger`. `PDrop` sets `carl` only when `ptPessenger == PESSENGER`. `Client1` stores the object, sets `check` and clears `temp`. `Client` stores the second object. None of these names tells a reader what it means. The existing comments already spend words translating them ("a client trigger (check)", "carl is only set when the bus is full"), which is a sign the names are the problem.

My plan is a straight rename with no logic edits. `pessenger` becomes `canPickUp`, `check` becomes `clientReady`, `temp` becomes `fuelGiven`, `carl` becomes `dropReady`, and `check11` becomes `firstPickup`. For the two stored objects I use `client` and `client1`, so they match the `Client` and `Client1` tags that assign them. `GetHitEffect` becomes `fade`, because it is only a timer that drives the label's alpha.

I could also turn `firstPickup` into a bool, or tidy up some of the conditions while I am in here. I won't do either. Converting the int changes how it is assigned and compared. Any restructuring of conditions would mix a behaviour change into what should be a reviewable, zero-risk rename. The int stays, and it keeps its starting value of 1 and the assignment to 0.

Every renamed field is private, either explicitly or through C#'s default for unmodified members. That means no other script can reference them. Unity also does not serialize them, so scene and prefab data won't lose values. The public fields (`SCORE`, `ptPessenger`, `level`, `Point`, the GUIText references) keep their names for exactly that reason. The change is not purely local, though. `fade` in this file probably has uses further down, in the point-effect drawing and update code, which I still need to find and rename. The compiler will flag any I miss. The comments that mention the old names (`carl`, `check`, `temp`) need rewording, or they will point at identifiers that no longer exist.

The level banner script declares its own private `GetHitEffect` and uses it in the same way. It feeds the `1 - (t - 50) / 7` alpha and grows by `Time.deltaTime * 30`. I'll rename it to `fade` there as well, so both scripts call the same idea by the same name. It is a separate field in a separate class, so the rename has no effect beyond readability.

A test should confirm behaviour is unchanged. The project must compile. In play, the first pickup should still give no particle and later ones should. Each pickup should add two passengers and 100 points. The slider should gain 0.05 only once per `Client1` trigger. A drop should only finish with a full bus inside the zone and `divePos` at zero, after which the count resets and the drop marker shows. Leaving a `PDrop` or `BusStop` trigger should still clear the drop flag. The level banner should fade on the same timing as before.